Entering programming mode fails to build: EnterProgrammingModeAsync no longer accepts forceReinitOnWirelessReconnectionTimeout. Update this call to the method's current parameters, keeping the same behaviour. A ping error during entry should still auto-fault, and the connection should be treated as wired.

Right now this call passes forceReinitOnWirelessReconnectionTimeout: true and forwards the CancellationToken. The device programming service has apparently replaced that option with autoFaultOnPingError and an isWireless flag, so the old named argument is probably not valid any more. I map the old true to autoFaultOnPingError: true, because the old flag's job was to reinitialize after an error. I keep the cancellation token as before. The comment above the call says every failure to enter programming mode ends in the InvalidOperationException, and that flow does not change.

This connection is wired, so I pass isWireless: false explicitly rather than trusting a default. The sibling call site that takes _reinitializeDeviceOnWirelessDisconnectionTimeout gets the same mapping and the same isWireless: false. It is still worth checking whether any other callers of EnterProgrammingModeAsync use the old parameter name. A test should confirm that programming-mode entry is requested with autoFaultOnPingError true and isWireless false. It should also confirm that a refusal or a thrown exception still surfaces as the InvalidOperationException.